When a hero dies and comes back, its repair brigade stays idle for good. The brigade's attack is off while the hero is dead, which is fine. After the hero returns at full health, though, the brigade never mends it again, even when a brigade member still sees a teammate. Repair should resume once the hero is back, and a test should keep it that way.

The attacking component keeps its running coroutine in `attackRoutine` and uses `stopAttackCoroutineAfterFinish` to end an attack gracefully. It probably only starts a new attack when `attackRoutine` is null. While the hero is dead the brigade is switched off, and Unity stops the coroutine when the object is deactivated. Nothing clears the field, though, so it still holds a dead routine. When the brigade comes back, `OnSee(true)` probably sees a routine that looks active and never starts a new one. The same stale state could be left in the stop flag. A check on every see event would be more fragile and would not catch the flag. So I'll add an `OnDisable` that stops any routine still held, nulls `attackRoutine` and resets `stopAttackCoroutineAfterFinish`. Enabling then starts from a clean state, and a normal disable with no attack running is harmless. The other callers that toggle the component still need a look to confirm the routine is started from the see path.

Nothing on screen shows mending, so the test runs in-process and reads `Health` directly. It clears saved data and picks hero index 1, the Ranger, then starts Level1. It resets `ChoosenHeroIndex` to 0 because the process's other tests expect the Knight. It calls a wave and places a boosted turret at (3, 0, -6), near the hero, so the brigade still sees a teammate while the hero is dead. It then kills the Ranger and waits 3.5 s so the hero dies and returns at full health after its 3 s. Finally it deals 5 damage, runs 2 more seconds and asserts that health is above Total minus 5.